Most of the opaque struct types in the cv namespace have meaningless short names such as tj, kh, tk, kp, jq, jm, kr, tn, jp, js and to. Anyone reading a Module1 signature or writing a test cannot tell that a pointer to tj is a 3x3 float matrix or that jp is a four-double value. The types should carry names that say what they hold, wherever their role is clear. Sizes and layout must stay exactly as they are, so existing byte-offset code keeps working.

Each cv type today is an empty sequential struct with a fixed Size. Module1 reaches the contents only through byte offsets, so the names carry no meaning beyond making signatures readable. The Module1 bodies tell me what several types are. bqm copies nine floats into a 36-byte tj, and bqo indexes it as rows and columns, so tj is Matx33f. apa zeroes four doubles in a 32-byte jp, and bql zeroes four floats in a 16-byte kr. The other types follow the same way: from their size, their element type, and how they are used, such as aqo filling three floats.

I am picking names that match those sizes. Matx33f is 36 bytes, Vec3f and Point3f are 12, and Vec2f, Point and Point2f are 8. Vec4f and Vec4i are 16, Scalar and Vec4d are 32, and the one-byte tag beside Matx_MatMulOp becomes Matx_DetOp. I leave ju, jw and qk as they are, because I can't yet say what they hold. A wrong name would mislead more than an unclear one. I also keep every Size attribute unchanged, since all the offset arithmetic depends on it. The header comment loses "program's own", because these are library value types.

Renaming does not change behaviour, but every reference has to move with it. That means the Module1 signatures such as apa, bqk, bql, aqo, bqm, bqn, bqo, ckm, bqq, bqs, bur, aqn and bus. It also means the value and element tests and the demo program. Other files that use these types still need a search before the build will pass. The existing tests already check the offsets and the zeroing. They only need the new names and should then pass without any other change.